Several start-up tests are brittle or too weak. The reload test can read GameLogic.Instance while the game is restarting and it is not yet there. The energy test only checks the count after a full refresh period, so energy that comes back too early still passes. The missing-bundles test goes through the main menu Home button and expects the loading state after exactly one step. I want these to check what they are meant to check, without depending on frame timing or the Home screen's flow: reloading keeps progress, energy refills on time and not before, and missing bundles are fetched before a state is entered.

In the reload test, after TestGame.Start(keepPlayer: true) the predicate passed to RunUntil dereferences GameLogic.Instance directly. During the restart the singleton can probably be missing or destroyed for a while, and then the predicate throws instead of returning false. I only need to guard the predicate so it waits for the instance and then for CanSaveGame. The Unity object truthiness check covers both null and destroyed objects. The asserts that come after stay as they are.

The energy test spends all energy and then runs for GameServer.Server.EnergyRefresh + 1 seconds before expecting "1". That proves energy comes back, but not when it comes back. An instant refill would pass just the same. I'll split the run. First I run EnergyRefresh - 10 seconds and assert the label still reads "0". Then I run 20 more seconds and assert "1". That brackets the refill within a window around the configured refresh time. The margin allows for tick granularity and server/client clock skew, and it is still tight enough to catch an early refill. The rest of the test, which starts a mission, is left alone.

The missing-bundles test clicks "Home" with OnMainMenuButtonClick, steps one frame at 1/30 s, and asserts LOADING_ASSETS. That depends on the Home button taking that path and on the state change landing within a single frame. It also tests bundle loading through a screen whose flow is not really the point. A more direct path a returning player takes is starting a mission. So I'll call MissionManager.Instance.StartMission for "World" at NORMAL right after StartReturning, and collect the required bundles for the BATTLE state instead of HOME. I still assert first that they are not all present, so the test keeps its premise. Then I use RunUntil for LOADING_ASSETS and RunUntil for BATTLE in place of the single-step assert. At the end the bundles must be present.

StartReturning lives in the social tests, and there it drops its optional name parameter. The calls here take no argument, so they still compile. Nothing else in this file depends on the Home click.